The AssaultRifle weapon class names its cast controller local `input_Player_Controller` in every coroutine and in `OnFire`. That snake-case-with-capitals style clashes with the camelCase used for locals elsewhere in the code, and it makes long lines like the muzzle-flash effect call in `OnFire` harder to read. Please bring the local variable naming in this class in line with our C# conventions, so it is consistent and easier to maintain. Behaviour must stay exactly as it is now. Firing, aiming, reloading, walking and idle animations should all work the same.

Right now each override in AssaultRifle (UseC, IdleC, AimC, ReloadC, WalkC, WalkDoneC and OnFire) starts by casting the incoming `jalriNor.Sniper.Core.AbsItem user` to `InputPlayerController`. It stores the result in a local called `input_Player_Controller`. Every call after that goes through that local: `fsmMachine.waitForChangeStates`, `AnimStop`/`AnimPlay`/`AnimCrossFade`, `AimCamera`, `zoomInFarCamera.fov`, `handAimCamera.fov`, `_animation[...]`, `zoom` and `realCamera.transform`. The name mixes underscores and capitals, which doesn't fit C# local naming. In OnFire it appears several times in one very long line, and that line is noticeably noisier because of it.

What I want is a pure rename to `inputPlayerController` in each method. The local is declared separately in every method and never leaves it, so the rename is confined to each method body. No field, property or parameter changes, and nothing outside the class can depend on a local name. I'm keeping the cast in each method rather than pulling it into a shared field or helper. That would be a structural change: it would alter when and how often the cast happens, and I want this to stay a naming-only edit with zero behavioural risk.

The main thing to be careful about is completeness. I need to cover the reload transition after the UseC loop (`ChangeState(PlayerState.Reload)` when `current_cart <= 0`), the `WaitForSeconds` computed from `AnimLength("handsFP01_assault01_aim") - 0.2f` in AimC, and the three uses inside the OnFire muzzle-flash effect call. Any missed occurrence is just a compile error, so the build catches it. I also need to make sure the new name doesn't shadow anything. The class members used alongside it are `UIZoom`, `weaponInfo`, `current_cart`, `isUnlimit`, `aimTrans`, `fireTrans` and `IsAvailable()`. As far as this class goes none of them is called `inputPlayerController`, but inherited members of AbsGunPlayer still need a quick check. I should also look at whether OnFire's `try` has a catch or finally further down that refers to the old local, and rename it there too if so.

I'll leave `current_cart` and `_animation` alone even though they don't follow the same style. `current_cart` is a member, probably shared with the base class or other weapons. `_animation` belongs to InputPlayerController. Renaming either would spill into other classes, and that's beyond the scope of this cleanup. The string animation keys such as "handsFP01_assault01_shot" and "handsFP01_assault01_run" must stay byte-for-byte identical, because they look up clips at runtime and a typo there would only fail when played.

Nothing else in the project should need to change. The locals are private to their methods, and callers only see the override signatures, which stay as they are. If other gun classes use the same `input_Player_Controller` pattern, that's worth a look later for consistency, but it isn't required here.

For verification, the important property is unchanged behaviour. A compile check proves the rename is complete. Beyond that, a quick play-mode pass on the assault rifle should cover the flows. Firing while unzoomed should restart the shot animation, and firing while zoomed should spawn the muzzle flash in front of the real camera. Running the magazine dry should trigger the reload state, and the cart UI should update afterwards. Aiming should switch the camera after the aim animation delay. Starting and stopping walking should play and stop the run clip on its layer.